The settings defaults table lists many keys whose default is just the empty value: 0, an empty string, or false. That is already what an unlisted key reads as. These entries are noise. They make it hard to see which settings really have a non-trivial default, and they give a second place to keep in sync. I want the table to hold only meaningful defaults, and the doc comments here to be shorter. No setting should read differently.

The Defaults dictionary in Settings maps keys to default values. The summary above it says an unlisted key defaults to an empty string, which reads as 0 as a number and false as a boolean. Several entries simply restate that: LaunchArgumentIndieV2 = 0, LaunchFolders = "", LaunchPersonalOptionsSync = false, LaunchWorldBackupKeepAll = false, ToolLauncherUpdateChannel, ToolLauncherUpdateSource, UiMusicProvider and DisplayType = 0. Those can go. Entries with real values stay, such as LaunchRecentWorlds = true, the retention count, UiLanguage and SystemDebugAnim. I also mean to shorten the class and dictionary summaries.

The risk is that removal is not purely cosmetic. Entry is built from a key and a default object. If anything takes the default's runtime type to decide how to parse or save a value, then an int default becoming a string default could change behaviour. That still needs a look. I also need to confirm that Get<int> and Get<bool> turn an empty string into 0 and false rather than throwing. I am keeping the two Version-prefixed entries, VersionPersonalOptionsSync and VersionArgumentIndieV2, as they are. Those live per instance, and I don't want to disturb their handling without checking it first.

Consumers matter too. McInstance.PathIndie falls back to Settings.Get<int>("LaunchArgumentIndieV2") != 0 when the instance has no saved value, so it must still resolve to PathMinecraft by default. The DisplayType property reads the DisplayType setting as well. A test should pin down that each removed key, when unsaved, reads as 0, "" or false. It should also check that PathIndie on a fresh instance is the game folder.